When an advance invoice is issued from a customer order, it records the entered advance as the paid amount but still copies the order's remaining amount unchanged. The result is that paid plus remaining can exceed the invoice's gross total. The remaining amount should be the gross value minus the advance, so the two always add up to the total.

When no reset happens, the branch that builds the new document copies Zaplacono and Pozostalo from SelectedEntity. If stawkaStalaVATZaliczki is set, it then replaces only Zaplacono with the advance. Pozostalo keeps the source's value. The existing comment even describes this: a source with Pozostalo 500 and an advance of 200 yields Zaplacono 200 and Pozostalo 500. I plan to set Pozostalo to WartoscBrutto minus the new Zaplacono inside the same conditional. That puts it next to the override, so the non-advance path keeps copying both values from the source. It depends on WartoscBrutto already being set on nowyDokument at that point, which I still need to check. I also rewrite the comment to state the new rule. An advance larger than the gross value would give a negative Pozostalo, and nothing here prevents that.

The test adds an order with quantity 100, price 4 and 23% VAT. That is 400 net and 492 gross. It answers the KwotaZaliczkiDialogService with an advance of 200 and calls ZamowienieFakturaZaliczkowa. It then asserts that the Fzaliczkowa document has gross 492, paid 200 and remaining 292.